The data layer still lives under the old Obvobex.Zennolin root namespace, while the product and the rest of the code base now use Obvobex.Altrix. The Discusion parameter builder, like its sibling builders and providers, still declares itself in Obvobex.Zennolin.Data.Bases. It also imports the Zennolin Data and Model namespaces, and its XML doc cross-references point at Zennolin types. The file should sit entirely under the Altrix naming so that it compiles alongside the renamed code and its documentation links resolve.

This file declares the filter parameter builder for the 'Discusion' table inside namespace Obvobex.Zennolin.Data.Bases. It pulls in Obvobex.Zennolin.Data and Obvobex.Zennolin.Model with using directives. Its remarks carry two see cref references to Obvobex.Zennolin.Data.Bases.DiscusionProviderBaseCore.Find, one for the FilterParameterCollection overload and one for the string overload. Other provider and builder files such as DetallePack, ComentarioDiscusion, PaletLineaOF and GPConfiguracion are moving to Obvobex.Altrix. If this file keeps the old root, it ends up in a namespace of its own. Its using directives would then probably name namespaces that no longer exist, and its crefs would no longer resolve.

The fix is a straight rename of the root segment, Zennolin to Altrix, in the namespace declaration, both using directives and the fully qualified cref targets. No behaviour in the class bodies changes. I could drop the full qualification in the crefs, since the type sits in the same namespace. But the other files keep fully qualified names with the new root, so I do the same for consistency and a minimal diff. Some sibling files also gain a using for Obvobex.Altrix.Data.SqlClient because they build SqlDatabase commands. This parameter-builder file only needs the rename.

Other files in the same layer need the identical rename. Every remaining reference to Zennolin across the solution still needs a look, including config, generated SQL client classes and anything resolving types by string. There is no runtime logic to test here. The check is that the solution builds with DiscusionProviderBaseCore resolving in Obvobex.Altrix.Data.Bases. XML doc generation should also report no unresolved cref warnings for the two Find references.